The price list business object does not line up with its interface contract. Callers holding only an IPrices reference cannot reach the unpaged header query, and the standard-only price type filter names a behaviour enum the project probably no longer defines, so the class likely fails to build. Both should work through the shared interfaces and enums.

GetHeaders is public, but unlike its neighbours (the count method, for example, carries Implements IPrices) it is not bound to any interface member. Code written against IPrices, such as the new single-price work and the attribute classes being rewired to IPriceAttributes, cannot call it. I am adding Implements IPrices.GetHeaders rather than a separate wrapper method, because the signature already matches and the body should stay as it is: it returns the projected DynamicQueryHelper query without running it, with no paging, count or enrichment. IPrices still needs a look to confirm it declares GetHeaders with that exact signature.

In the price type listing, the aStandardOnly branch filters on x.Behaviour = PriceTypeBehaviour.Standard after the RndvPcTypes_TypeDto projection. The enum is probably called PriceBehaviour now, so I am pointing the filter at PriceBehaviour.Standard, and I need to check that PriceTypeDTO.Behaviour uses that type. A test should check that GetHeaders works through an IPrices reference and that aStandardOnly returns only Standard types, with the count matching the list.